The shop misbehaves in two ways. When some item icons are already cached and others still need downloading, the icons that are still downloading sometimes never appear, and the slot stays blank. Also, buying a hard-currency pack can fail, or read data from the wrong list, because the purchase flow always looks up the soft-currency item at the same index first, even when the hard-currency list is longer. Every icon that finishes downloading should show up, and hard-currency purchases should work no matter how many soft-currency items exist.

In SetBoosterSlot and SetCurrencySlot, each call first unsubscribes OnBoosterImageDownloaded or OnImageDownloaded from _imageDownloader.ImageDownloadedEvent. It resubscribes only when GetSprite returns null and a download starts. So if one slot starts a download and a later slot finds its sprite cached, the later call removes the handler. When the first download finishes, nothing is listening and that slot's image never gets set. I'll move the unsubscribe into the download branch, just before the subscribe. The -= then += pair still keeps the handler from being attached twice, and a cached hit no longer detaches a handler that pending downloads rely on. I'm not dropping the -= entirely, because repeated slot setup would then pile up duplicate handlers. The cached path calls the handler directly, so it needs no subscription.

In OnItemPurchaseSuccess, coinsCost is computed from UserGameData.SoftCurrencyItems[itemIndex] before the switch on ShopSection. OnBuySplashScreenShowed reads productId from SoftCurrencyItems[itemIndex] before its switch on section. For a hard-currency purchase, itemIndex indexes HardCurrencyItems. Whenever it is at or past the end of the soft list, the lookup throws before the HardCurrency case ever runs. For the HardCurrency section I'll use a neutral default: 0 for coinsCost and null for productId. The HardCurrency case already assigns productId from HardCurrencyItems. I'll keep the ternary's precedence as intended, so the whole Amount plus Bonus sum stays in the false branch.

Other sections, such as boosters, may have the same soft-list default problem. I'm leaving them alone here, but they are worth a look. The HardCurrency case in OnItemPurchaseSuccess also needs checking, to confirm it doesn't rely on the soft-derived coinsCost.

Tests should cover four things. First, a slot that is downloading followed by a slot that is cached: the first slot should still get its sprite when the download event fires. Second, repeated setup of the same slots: each download should call the handler only once. Third, a hard-currency purchase at an index past the end of the soft-currency list: it should complete and use the hard item's ProductId. Fourth, soft-currency purchases: they should still add Amount plus Bonus.